The alarm dialog crashes or loses its data when Android re-creates it, for example after the phone is rotated while the dialog is open. The dialog should survive re-creation and still show the same alarm information as before.

AlarmDialog has only one constructor, and it takes an AlarmInfoModel and keeps it in a private field. When the system destroys and rebuilds a fragment, as on rotation, it calls a parameterless constructor and hands back the fragment's Arguments bundle. Because no such constructor exists, re-creation fails. Even with one, the alarmInfo field would be null, since only the Arguments bundle is carried over. I add an empty public constructor for the framework to use. The existing constructor then stores the model in Arguments as a JSON string with Newtonsoft.Json, keyed by nameof(AlarmInfoModel), and OnCreateView reads it back from there.

I serialize to JSON rather than making the model Parcelable because that keeps the shared view-model type free of Android dependencies. It does mean AlarmInfoModel has to round-trip cleanly through Json.NET, so it probably needs public settable properties, and that is worth checking. The project also needs a reference to Newtonsoft.Json. A test should open the dialog, rotate the device, and confirm that the dialog comes back with the same start and stop values shown.